Two employer-side bugs need fixing. Looking up a candidate by first name can open the wrong person when one first name is contained in another. Deleting a job fails, or leaves saved-job rows behind, when several seekers have saved that job. Employers should see the right candidate, and posted jobs should always delete cleanly.

In Candidate, the name is split on spaces and the first token is matched against PersonalInformations with FName.Contains(tempname). A search for "Ann" would therefore match "Joanna" or "Annabel", whichever comes first. Candidate details end up showing another person's profile. I'll switch the match to FName.Equals so only an exact first name qualifies. First still throws if nobody matches, as it does today, and two people sharing a first name is still ambiguous; I'm not changing either of those here.

In DeleteJob, only the first SavedJob row for that JobId is removed before the job itself. If two seekers saved the job, a row still references it, so the job removal probably fails inside the try. If nobody saved it, First throws before the job is removed. RemoveRange over every SavedJob matching the JobId covers zero, one or many rows. The organization-removal path needs the same cleanup of SavedJobs. A test should save one job from two seekers, delete it, and check that SavedJob has no rows left for that JobId and the job is gone from listings. Another test should check that a first name that is only a substring doesn't pick up a different candidate.